Several component test classes each carry their own private copy of an IDataProvider stub that hands a session to a report component: a DataProvider in the SyriTra tests, another in the SyteRio tests, and a ReportData in the ElreBex tests. The copies are nearly identical but differ in small ways, such as whether ReportConfiguration or the report page data can be set. The duplication should go, and every test project should build its view models from one shared stub, so a change to IDataProvider has to be made in only one place.

Today each test class defines a nested sealed IDataProvider, and these stubs have drifted. The SyriTra one exposes only a Session, and its ReportConfiguration is fixed at null. The SyteRio one looks the same, except that ReportConfiguration has a setter. The ElreBex ReportData gives Session a setter with a default new Session. It also always creates a concrete ReportDataProvider and maps the interface property onto it. Each file also pulls in System.ComponentModel, Configurations, Framework.Property and Interfaces only to declare that stub.

I plan one internal SessionData in a TestSupport namespace, linked into each test project rather than placed in a shared library. That way it can stay internal and adds no new project reference. It needs to cover all three uses. The constructor takes an optional Session that defaults to null. ReportDataProvider becomes a settable interface property, so the ElreBex page-number and session-date tests assign a new ReportDataProvider themselves, and their later writes to Page, TotalPages and ReportGenerationTime still go through it. Probably the interface exposes those members; that still needs a check. ReportConfiguration stays settable. One edge case: ReportData used to default Session to a new Session, and SessionData defaults to null. The line test that passes no session then sees null, so I need to confirm that LineViewModel does not touch the session.

In this file I rename the helper's return type to SessionData, construct SessionData(session), drop the nested class and its now-unused usings, and add using TestSupport. The other test projects need the same swap and a link to the file. The existing assertions, such as the speech intensity levels "25", "70", "50", should still pass unchanged. That shows the shared stub behaves as the old copies did.